Error logging in the editor's application layer goes through three different entry points: LogHelper's instance accessor, Privonex.Tracking.MainLog, and the Config object from Editor.Domain.Init. Dispatcher calls also mix a fully qualified Editor.Domain.Common.InvokeHelper with a shorter Domain.Common form. The progress bar helper, the Center code, the report views and the batch import/export window should all log errors through one shared logger and reach the dispatcher helper the same way. This keeps where errors end up predictable and makes the code easier to read. Behaviour should otherwise stay the same: failures are still logged and swallowed.

The progress bar helper wraps almost every operation in try/catch. That covers construction, ShowDialog, Close, Hide, setting content and title, and setting value and maximum. Each catch logs through LogHelper.GetInstance().Print.Error(ex) and then swallows the exception. Every UI touch goes through Editor.Domain.Common.InvokeHelper.InvokeOnCheck on mControl's dispatcher with DispatcherPriority.Normal. The problem is not in what these methods do. It is that the same two concerns are written in several inconsistent ways across the application layer.

Looking at the sibling files, the report controls log through Privonex.Tracking.MainLog.GetInstance().Print and call Domain.Common.InvokeHelper. The batch import/export window logs through Editor.Domain.Init.Config.GetInstance().Print and also calls Domain.Common.InvokeHelper.Invoke. With three logging entry points, it is unclear whether they all write to the same sink, and anyone adding a catch block has to guess which one to use. My plan is to route everything through a single static accessor, LogHelper.Log.Print. I'll use that rather than keep GetInstance() as the canonical form, because GetInstance() is called on a different type in different files. A single property read at each call site is shorter and makes the call look identical everywhere. I also need LogHelper.Log.Print to expose the same Error overloads the callers use. The progress bar and report code pass only an exception. The batch window passes a message string plus the exception, as in "初始化错误" and "批量修改导出关键词数据异常！". Both signatures must resolve.

For the dispatcher helper, I'll call InvokeHelper.InvokeOnCheck and InvokeHelper.Invoke unqualified. I still need to check that each touched file can resolve the short name, most likely through a using directive for wherever InvokeHelper lives. If the type is referenced from a namespace the file doesn't import, the build fails. I should also confirm that no other InvokeHelper type is in scope that would make the short name ambiguous. The alternative is to leave the fully qualified names and change only the logging. That would be less risky, but it keeps the mismatch between the Editor.Domain.Common and Domain.Common spellings, which is part of what makes these files noisy.

The edge cases are about the catch blocks themselves. The logger is called inside exception handlers that are meant to swallow. If resolving LogHelper.Log throws or returns null, for example before logging is initialised, a failure that used to be silent escapes instead. That matters most for the progress bar constructor path: its comment already warns that a caller can get a helper whose window was not set up. I need to confirm that LogHelper.Log is available as early as GetInstance() was, and earlier than MainLog or Config were. Threading is unchanged. Every UI mutation still goes through InvokeOnCheck or Invoke with the same priority and lambda body.

Beyond the files I'm touching, other files probably still call GetInstance().Print, MainLog, or Config's Print for error logging. I'll search for all three forms and for any remaining fully qualified InvokeHelper call, so the migration ends up complete rather than half done. Whether Config.GetInstance().Print or MainLog should then be removed or kept for other uses needs a separate look.

For testing, a build is the main guard, because every change is a name resolution. Beyond that, a test should force an exception in one of these methods and check that it reaches the single logger and does not propagate. A good case is SetContent on a helper whose control failed to initialise. The test should cover both the exception-only and the message-plus-exception Error overloads.